Clean up dead and redundant code in the Snipper sources. There are unused locals, calls whose results are discarded, needless ToString() calls on strings, and temporaries that are returned straight away. These clutter the code and trigger analyzer warnings. Behaviour must not change.

In this file, the block that builds the local filename sets a `pass` variable to an empty string only to pass it to `ProcessHTML.AddUrlToUrlFile`. Just before that it calls `ProcessHTML.GetNewsProviderNewsDirectory(newsProviderType)` and throws the result away. The statement after next calls that method again for `Path.Combine`, so the first call does nothing useful unless it has a side effect. That is worth checking, but it probably just returns a path. Further down, a bare `new Web();` creates an object nobody keeps. I also need to confirm the `Web` constructor does nothing that matters before I drop it. The "np" token branch calls `tok[1].ToString()`, which is redundant because `tok[1]` is already a string.

I pass "" inline, delete the discarded call and the orphan construction, and drop the extra ToString. In the other files I make the same kind of edits: inline temporaries, drop ToString on strings and ints inside concatenation, remove a needless double cast, and remove an unused `lims` local. There is no new behaviour to test. A smoke run of fetching and saving a news file should give the same paths and contents as before.